When someone unregisters this device, the confirmation dialog only shows a generic message. It does not say which device will be removed. The prompt should name the current device, so users can see exactly what they are about to unregister before they confirm.

The unregister handler calls App.Current.MainPage.DisplayAlert with the localized "Unregister_Confirm_Header" title and the "Unregister_Confirm" string passed through unchanged. The message therefore carries nothing about the device. I want the device's name in the prompt. Xamarin.Essentials.DeviceInfo.Name gives the name the user knows, so I'll feed it into the localized text with string.Format. Building the sentence by concatenating strings would break word order across languages, so a placeholder in the resource is the better choice.

Each localized "Unregister_Confirm" resource probably needs a {0} placeholder. Without it the name silently doesn't appear, and a stray brace in any translation would make string.Format throw, so those resources still need a look. The title, buttons and the rest of the flow stay as they are. The test should check that the confirm dialog's Message equals the formatted string with DeviceInfo.Name.